In the user-defined service desk report, choosing a date field as the chart series splits the data by the exact date-time value. Every distinct timestamp becomes its own series, so the chart breaks into many tiny series that cannot be read. The date aggregation the user picks (day, week, month, quarter, year) applies to a date category but not to a date series. A date series should be grouped into the same periods, with period labels, and items with no date should collect under "-".

When `_params.ChartField` is set and differs from the category field, the report builds a second selector, `groupSelector2`. It returns the raw value from `GetUserDefinedPropertyValue`. For a date field, that raw value is a `DateTime`, so the inner grouping has one key per timestamp. Later, when the subfield key is worked out, the string key is used directly only when `fieldName` contains "Attribute". Every other key goes down the other branch, which probably does not expect a period string.

My plan is to replace `groupSelector2` when `ChartField` contains "Date". The new selector casts the value to a nullable `DateTime` and returns "-" when it is null. Otherwise it formats the date by `_params.DateAggregate`. Week uses the ISO week-year and week number. Month is "yyyy.MM", quarter is "year Qn", year is the year on its own, and the default is "yyyy.MM.dd". Formatting inside the selector gives string keys, so the existing grouping and subfield handling can stay generic. I still need to compare these labels with how the date category is labelled here. The repository's week rule differs from ISO weeks, and mismatched labels would look inconsistent.

The subfield-key condition also has to accept string keys when `ChartField` contains "Date", so the period label is used as `subfieldKey`. The cast is an edge case: it assumes every field whose name contains "Date" returns a date or null. Tests should check that two dates in the same month under Month aggregation form one series labelled "yyyy.MM". They should also check that a null date lands in "-", that quarter numbering is right for each month, and which week-year an early-January date gets.